When the OIDC login prefix contains characters such as dots or brackets, they are treated as regex syntax when the prefix is stripped from the username. Such a prefix can then remove the wrong text, remove nothing, or fail. The configured prefix should be matched literally at the start of the name, so that stored usernames come out right for any prefix.

RemovePrefix builds a pattern by putting "^" in front of _loginMethodService.Oidc.PrefixLogin and hands it straight to Regex.Replace. The prefix is administrator configuration, but it is read as a regex. A "." matches any character, so "a.b" would also strip "axb" from "axbjan". An unbalanced "[" or "(" makes the pattern invalid, and Regex.Replace probably throws while the username is being stored. The fix is to run the prefix through Regex.Escape and keep the anchor. I could switch to StartsWith plus Substring, and that would also work. Escaping keeps the current Regex.Replace call as it is and changes only how the prefix is interpreted.

The null and whitespace guard stays as it is, and a name without the prefix still comes back unchanged. The doc comment also needs updating, because it currently says that metacharacters are interpreted. A test should check that "ab"/"abjan" still gives "jan", that a dotted prefix strips only an exact match, that a prefix with "[" no longer throws, and that the prefix appearing later in the name is left alone.